Quantum proxies in the generated scene diagrams, such as the Paris_ChateauGarden one, are linked only at run time. Each right proxy is built with a name string, such as "ShowLedger", and registers itself with the interface manager. A left proxy then looks that name up and fires it. If the name is missing, the jump only logs a warning. Diagrams rebuild every node on each Init, so the link that gets followed can probably depend on registration order. Proxy jumps should follow the wiring fixed in the diagrams, not a global name lookup, so they behave the same every time.

Today every right proxy in this diagram is built with a string: ShowLedger, ResetCarolineConversation, AnalysisReminder, CarolineCounter and EtienneTopicCounter. The constructor stores the name and calls LogicManager.InterfaceManager.AddQuantumProxy. PosScriptMeta_QuantumProxyLeft.In(name) asks FindQuantumProxy for a proxy with that name. It calls Fire, which raises Out, or it logs "Quantum proxy not found" when the lookup comes back empty. So whether a jump lands anywhere depends on shared runtime state, not on the diagram.

That state is fragile. Init creates every node fresh, so each Init probably registers another right proxy under a name that is already in use. Nothing here ever unregisters one, so a lookup could hit a stale instance from an earlier Init. Two diagrams in the same scene could also pick the same name. I could add unregistration, or scope the lookup per diagram, but that keeps a name-keyed registry and its warning path.

The diagrams already show which right proxy each left proxy means. So I would rather have the generated code follow each proxy itself: beside every left-proxy call it does the work that the matching right proxy's Out leads to. Then In has nothing left to do and becomes empty. The right proxy no longer needs a name, a constructor, registration or Fire. It keeps only its Out event, which the diagrams still wire to that same work.

Every generated diagram that passes a name has to switch to the parameterless form. Some write the type with the global:: prefix and some without; both resolve to the same class, so either is fine. The runtime class loses its LogicManager and UnityEngine usings. The generator must emit the right-proxy work at each left-proxy site, including cases where one right proxy is reached from several left proxies. A right proxy that is reached from a different diagram than its own still needs a look. Tests should check three things. Entering a left proxy runs the downstream work exactly once. Running Init twice does not run that work twice. No "not found" warning can appear, because no lookup happens any more.